Processing change-request requests misbehaves when data is missing. If a CR id does not exist, validation queues an "invalid CR" message but keeps going and then fails on the empty lookup. A request that is not found in the CR is rejected with no message, so the user cannot tell why. Rejecting a request whose comment is empty fails outright, and an empty assignee lookup can also crash. The MANAGE rights check looks at a fixed object rather than the CR being processed. Processing should stop cleanly with clear messages and check rights against the actual CR.

The CR validation path runs SEL_CRVALIDATE and then reads CR_CATEGORY from the first row of the first table. The guard before that read fires only when the dataset is null, or when it has at least one table whose first table has no rows. When the guard fires it queues INVALID_CR and sets bSuccess to false, but it does not leave the method. Execution falls through to Tables[0].Rows[0], which throws on a null dataset or an empty table. A dataset with zero tables slips past the guard entirely and fails on the same read. So a missing CR ends in an exception instead of the message the code meant to return.

I'll make the guard cover all three cases: a null dataset, no tables, or an empty first table. Then I'll return iReturnValue immediately after queuing the message. The existing comment says the remaining checks still run, but every one of them depends on that row, so continuing serves no purpose. The caller gets whatever iReturnValue holds at that point, with bSuccess false and the INVALID_CR message queued. Because of the short-circuit ordering, the redundant `oRequestDataSet != null` part can go from the combined condition.

In the per-request loop, SEL_CRVALIDATE1 is treated as a failure only when the dataset is null or has no tables. That failure branch is empty apart from bSuccess = false. A lookup that returns a table with no rows, meaning the request is not in this CR, falls into the else branch and is processed as if it were valid. I'll add the empty-rows case to the condition. The branch will also queue INVALID_REQUESTLIST so the user sees why the request was refused. The else branch then only runs with at least one row. Later in that branch, the IS_CHECKEDOUT check indexes Tables[0] on oAssigneesSet after testing only for null. I'll add a Tables.Count > 0 test so an assignee query that returns no tables counts as "nothing checked out" rather than throwing.

The MANAGE rights check passes the literal 3 as the object identifier to CheckSecurity. It should pass iCrId, the CR actually being managed. With the literal, the check is evaluated against an unrelated object no matter which CR is requested. The cast of the MANAGE value to ChangeProposal.Security is odd, but I'm leaving it alone because it is not part of this problem. I should look at how iCrId is populated in that method to confirm it holds the current CR id at the point of the check.

On the reject path, the COMMENT parameter for CR_REQUEST_COMMENTS calls COMMENTS.ToString() directly. That throws when a request is rejected without a comment. I'll substitute an empty string when COMMENTS is null, so the comment row is still written with the REJECTED type.

Tests should cover the following cases:
- A nonexistent CR id. The result is a single INVALID_CR message, bSuccess false, and no exception, both when the dataset has no tables and when its table has no rows.
- A request id not belonging to the CR. It yields INVALID_REQUESTLIST and is skipped.
- An assignee lookup with no tables. It does not raise CANNOT_PROCEED_DUE_EXTERNAL_FILE or throw.
- A checked-out unit. It still produces that message.
- A rejection with null COMMENTS. It stores an empty comment.
- The MANAGE check. It is evaluated for the requested CR id, so granting rights on one CR and not another gives different outcomes.